The email form does not build against the HTML producer it uses. When it lays out the letterhead table, it sets the column widths, column alignments and header captions as if they were assignable properties, and the producer does not accept that. The project needs to compile again so that emails can be sent and the email path can be driven from tests. The letterhead table must look exactly as it does now.

In EmailForm, after writing the "From" line and opening a borderless table, the code assigns arrays to G.ColumnHeaderWidths, G.ColumnHeaderAlignments and G.TableHeaderCaptions. The widths are 100 and 0, both columns are centred, and the caption is the letterhead image link beside an empty string. The image link is built from CurDir() when NetPath is empty and from NetPath otherwise. These three members of HTMLProducer are probably Subs that take the array as an argument, not settable properties. VB rejects assigning to a Sub, so this file stops the build. Other cleanup is happening elsewhere, such as the missing Handles clause on noteBox1_KeyDown, so that a test harness can drive the program.

I could turn those producer members into properties so the assignments compile. That would change a shared class, and other callers probably already use the call form, so that still needs a look. Changing the calls in this file is the smaller fix. The array contents stay exactly as they are, including the continued alignment line, and both NetPath branches need the same change. A test should build an email with a fresh data folder where NetPath is set and check the HTML. It should contain a borderless table with the two centred columns, a header caption that links the letterhead image under NetPath, and an empty second caption. The 360 × 10 white.jpg is used when no per-computer letterhead exists.